The property list for data-driven date/time fields cannot yet set some options users need. An author cannot make a date field start pre-filled with the current moment. An author cannot choose a 24-hour clock for a time field. The list also has no visual break between the properties every type shares and the ones that belong to a given type, so it is harder to scan. We want a blank divider row, an "Autopopulate" option and a "24 Hour" option. Each should read and write the setting the renderer already uses.

The property items in this file each tie a display name to a control attribute. The base APropertyListItem takes a name, an attribute key, a default value and a ClassType, and reads and writes that attribute. The dropdown-style item shows the pattern. It overrides SetValue to turn the "True"/"False" string into a renderer constant. Nothing yet covers autopopulating dates, clock format or a divider.

For Autopopulate, the plain base behaviour is enough. A "checked" UiControl attribute with a default of bool.FalseString is what the renderer reads to start the field at now. The 24 Hour option is harder because it is stored as the time field's format string, not as a boolean. SetValue writes "HH:mm" when the value is true, compared case-insensitively, and writes "t" otherwise. "t" is the short time pattern the renderer uses by default. GetValue maps the stored format back to "True" or "False". When nothing is stored, the base returns the default "False", and that has to pass through unchanged rather than being compared against "HH:mm". I put the mapping inside the item, as the dropdown item does, because that keeps the renderer's storage untouched. The divider becomes an item with empty name, key and default under ClassType.Body, so it holds no value.

The CMS.Ui.API using appears to be unused, so it can go. I still need to check where these items get added to the date/time type's property list so they actually appear. Tests should pin down the round trip: "true" in any case stores "HH:mm", anything else stores "t", a stored "t" reads back as "False", and a missing attribute reads as "False".